Several spots in the OnFirePrototype game controller are harder to read than they need to be. Parenting calls go through a redundant transform hop. The bonus animations name their tween length "speed" even though a bigger value makes the fall slower. Some expressions carry needless parentheses. The Facebook overlay is closed by a hand-typed state name instead of the shared name other code relies on. I want these tidied up without changing any gameplay, animation timing, analytics payload or overlay behaviour, so the file is easier to maintain and the state name cannot drift.

This is a readability pass, and I don't want any behaviour to change. The explosion, bonus-point and bonus-heart spawns each call SetParent(transform.parent.transform). Transform.parent is already a Transform, and a Transform's .transform returns itself, so the extra hop does nothing except suggest that parent might be a GameObject. Passing transform.parent directly gives the same parent. The explosion's comment about staying outside the brick container still holds, because the target object is the same.

AnimateBonusPoint and AnimateBonusHeart store the second argument of DOLocalMoveY in a local called speed. In DOTween that argument is a duration in seconds. The existing comment already says big bonuses "take 4 s to fall instead of 1 s", so a value of 4 means a slower fall, which is the opposite of what "speed" implies. Renaming the local to duration in both coroutines makes the name match the comment and the API. The values stay as they are: 4 or 1 depending on points > MAX_BONUS_POINTS, and a fixed 4 for the heart. The double-size scaling and the 150-unit drop are unchanged.

Next are the redundant parentheses: the cast in the Random.seed assignment in GenerateBrick, (brickIndex) in the brick's y position, and (correctBricks) and (maxCorrectBricksWithoutErrorsOnThisMatch) in the GameCompleted analytics dictionary. Removing them doesn't alter precedence. The cast of DateTime.Now.Ticks to int binds the same way, brickIndex is still multiplied by (brickHeight + brickMargin), and ToString is still called on the same int fields. The analytics keys and their string values stay identical, so dashboards keep receiving the same event. I'm deliberately leaving the seeding approach and the rest of the brick-placement ternary alone. Touching them would go beyond a cosmetic cleanup and risk changing randomness or layout.

The one change that isn't purely local is the CloseState call in the Facebook share flow. It currently passes the literal "FacebookOverlayState". I'd rather use the project's shared name, StructureNames.FACEBOOK_OVERLAY_STATE, so that wherever the state is opened and where it is closed cannot disagree because of a typo or a rename. Before switching, I still need to check that this constant exists and that its value is exactly "FacebookOverlayState". If it differs, the overlay would silently stay open. I also need to confirm that whatever opens the overlay uses the same name. The InterfaceStateMachine.Instance null check stays in place, and so does the publish_actions permission check that follows.

I considered making wider changes, such as extracting the repeated spawn-and-parent code for the bonus prefabs into one helper. The two spawns differ in position logic and in which coroutine they start, so a helper would add parameters without much gain. It would also turn a safe rename pass into a structural one. Keeping each edit local makes it easy to confirm that nothing moves.

There's little here for an automated test to catch, since almost everything is compile-equivalent. What deserves attention is the overlay: in play mode, starting a Facebook share and returning should still close the overlay state. A quick manual check should also confirm that a big bonus still takes about four seconds at double scale while a coin bonus takes about one, and that explosions and bonus labels stay put when the brick container shifts down. If there is an editor test harness, an assertion that the constant equals the state name the overlay is registered under would fix the one real coupling.